The test helper that creates a document for these dialog tests builds a save dataset by hand and calls the reference handler's SaveDoc directly. It assumes genealogy id 1 exists, it fills in revision and sheet details itself, and it skips the path users actually take. Documents made this way are not the ones the add screen produces, so the tests pass or fail on the helper's guesses. I want test documents created the way a user creates them, through the add screen's "OK and close", against a document class the tests set up themselves.

Today AddDocument builds a DocumentTools, calls CreateSaveXrefDataset, uploads the temp file through cFileManager, adds the FILE_URL, SOURCE_FILE_LOCATION and IS_ENCRYPTED columns when they are missing, and then fills one Documents row from an array of column/value pairs. That array hard-codes DOCUMENT_GENEALOGYID 1, REV_ID 1, SHEETSIZE_ID 1, PROJECT_ID -1 and more, and the row goes to SaveDoc. The test therefore depends on whatever genealogy 1 happens to be in the test database and on my copy of the add screen's row layout. When that screen changes what it sends, the helper falls out of step without anyone noticing.

I will drive frmAddDocument directly instead. I set OrderID, OrderNo, CalledForCorrespondence, CalledForOrder, DocGenKey, ProjectDocument, FilePath, DocumentNumber and DocumentDesc, show the form, click btnOKClose and read DocumentID back. That follows DocumentTools.Add's own sequence. The form may open modal prompts along the way, so a WinForms timer closes every modal open form other than oFrm every 200 ms. Application.DoEvents before and after the click lets the form load and finish. I assert that DocumentID is positive so a failed save shows up where it happens, not later in a query.

DocGenKey needs a class I can count on, so I create one once per run and cache it in a static field. I pick a key in the 700000 range from a Guid hash to stay clear of real data and of earlier runs. If needed, I insert OBJECT_FIELD_MSTR entries for DOC_NO, DOC_DESCRIPTION, INT_REV_NO and ORDER_ID, guarded with NOT EXISTS. Then I add a GENEALOGY row, a DP_LEVEL_DOC row with neutral flags (revision series 1, sheet size 1, no workflow, not released), a basic OBJECT_GENO_VIEWS view keyed by the same number, and OBJECT_GENO_FIELDS linking the four fields to it. The hash is not guaranteed unique, but a collision is unlikely enough for a test database. The numbering logic and the revision series the form reaches through this class probably need a look if the save fails.

Now that documents go through the real add screen, an existing DOC_LINK_TYPES rule for .XRF could make the form prompt for or act on references while the file is added. So ExpressMainFile deletes that rule before it adds plant.xrf. StoredDrawingReferredToElsewhereCannotBeMadeDependent also adds pump.xrf, so it clears the rule first and builds pump and other before calling ExpressMainFile. Otherwise the main file's setup would be in place while the extra documents are added. The test still sets ORDER_ID to -2 and links pump to other exactly as it does now.

The Documents dataset helper builds every column as a string. I will give SRLNO and the columns ending in _ID or GENEALOGYID the type int. The row then carries real ints: PROJECT_ID -1 in place of an empty string, DBNull for an empty genealogy id, and 0 for CLIENT_GENERATED_NO_ID. This probably matches the typed columns the screen code expects, since converting an empty string would fail.

The tests should still pin down what they check now. An added document gets a positive IDOC_ID and a DOC_INFO row, and the reference rules behave as before for the express main file and for a stored drawing referred to elsewhere. Creation should not hang on a modal dialog, and running the helper again in the same process should reuse the same class.